The code-list editor only reports unsaved changes when existing rows were edited. Newly added or deleted rows go unnoticed, so the user can lose them without a save prompt. Also, removing items with nothing selected in the tree should do nothing instead of failing.

The dirty check first calls dsMgr.EndCurrentEdit() so that pending binding edits are committed. It then asks dt.GetChanges for DataRowState.Modified only. A row the user just added sits in the Added state, and a row they removed sits in Deleted, so neither counts as a change. The method returns false, and any caller relying on it probably skips the "save changes?" path. The fix is to combine Modified, Added and Deleted in the flags passed to GetChanges. That matches what the table will actually push on save and avoids tracking the states by hand.

Separately, RemoveSelected reads SelectedNode.Parent right away, which throws when no node is selected. An early return when SelectedNode is null is enough, since there is nothing to delete or warn about.

Tests should cover these cases: after adding a row the check returns true; after deleting one it returns true; with no edits it still returns false; calling RemoveSelected with no selection does not throw.